The AR40X transformation code is full of explicit casts that do nothing, because the value already has the target type or the member is reachable without the cast. They clutter the code and hide the real types. They should go, with behaviour unchanged, so the code reads and maintains more cleanly.

Where the axis points of a fixed axis are set up, the code takes the item returned by `SwCalprmAxis.AddNew()`, sets its index and its category to FIX_AXIS, and then casts it to `SwCalprmAxis` only to call `CreateChoiceItemAsSwAxisIndividual()`. Since the item's own index and category properties are set directly without a cast, `AddNew()` probably already returns that type or something exposing the method, which makes the cast noise. I will drop it and call the method on the variable directly. The same cleanup covers the other AR40X spots: casts to `DDObject`, to `DD.ObjectKindEnum`, and to `Typedef` on `GetTypedef` results.

The risk is a cast that secretly changes overload resolution or calls an explicit interface member. So I need to confirm the declared return types of `AddNew()` and `GetTypedef` and the parameter types of `GetPackagePathAndFileName`. The build will catch a method that is no longer reachable. Existing import/export tests that produce FIX_AXIS axes with min/max point counts should still pass unchanged.